Saving registry values to XML breaks when a value contains markup characters such as < or &. The save can fail and return false, and loading reinterprets the text. Values should be escaped on save and read back exactly as they were written.

Right now the save loop builds each element with its three attributes and assigns the value string `ss` through `InnerXml`. The existing comment already admits the problem: the string is parsed as markup instead of escaped, so a value with `<` or `&` can throw or produce malformed content, and the save returns false. On load, `g.InnerXml` is handed to `ExperimentRegistry.WriteItem`. That means any escaping that did reach the file would come back as entity text, not as the original characters.

I'll switch both sides to `InnerText`. It escapes on write and unescapes on read, so the round trip is symmetric. Changing only the save side would leave loads returning `&lt;`-style text. Values that were saved before this change and contained literal child markup would now load flattened to their text content. That probably isn't a real case, since such saves likely failed anyway. A test should round-trip values containing `<`, `>`, `&`, and quotes, and also an empty string, and assert that the loaded values are identical to what was saved.